Several private fields in the OBVIVAN indicator have prefixes that misstate their type. A minute count is `t`-prefixed as if it were a time, a double is `n`-prefixed as if it were an integer, and a brush is `e`-prefixed as if it were an enum. Other names are vague, such as `nNumber` and `nTicksAre`. This makes the code harder to read and maintain. The fields should be renamed to follow the Hungarian-style convention used elsewhere, with no change in behaviour.

This file declares `tChartTimeFrameInMinutes` and `tChartTimeFrameInMinutes5`, but both are plain ints that hold minutes. Elsewhere that value feeds `AddDataSeries` and the `<= 5` spider checks. `nEntryPercent` is a double (23.6) that backs the public `EntryPercent` property. `eBaseLineCloudColor` is a Brush, while `e` is used for enums like `eContinuationRangeLineStyle`. `nNumber` says nothing about what it counts. I'll rename these to `nChartTimeFrameInMinutes`, `nChartTimeFrameInMinutes5`, `dEntryPercent`, `pBaseLineCloudColor` and `nBarNumber`, matching the `n`/`d`/`p`/`b`/`e` prefixes the rest of the code already uses. In the related files, `nTicksAre` becomes `dTicksFromLine` and the DateTime `dOriginalTime` becomes `tOriginalTime`.

I'll keep the public property names such as `EntryPercent` unchanged, so saved chart templates and serialized settings are unaffected. Only private backing fields change. Every reference has to be updated together or the indicator won't compile. That covers the `EntryPercent` getter and setter, the `dFibRetracePrice` computation and its comment, the `AddDataSeries` calls and the `nBarsInProgress` index choice, the spider condition in `OnBarUpdate`, and the ellipse and stop-text code. I still need to search for uses of `eBaseLineCloudColor`, `nNumber` and `tChartTimeFrameInMinutes5`. No test needs new logic. Compiling cleanly, plus a quick check that the entry line price and added series indexes are unchanged on a chart, confirms the rename is purely cosmetic.